Each test class boots a player into the garage with its own private helper. The copies differ in small ways: how many frames they wait, and whether the player's name and region are saved before boot or only set in memory afterwards. The leaderboard tests should reach the garage the same way as the other suites, so a change in start-up behaviour shows up the same way everywhere.

Here, StartGarage sets the tutorial step to 13 and boots, expecting "Hungar". Only then does it write Name "Me" and Region "de" straight into StaticData.PlayerParams, and it runs five frames. So the garage starts with whatever player the game loaded and is patched in memory afterwards. The settings, garage and upgrade tests instead save PlayerParams_str before boot and wait two seconds. The tutorial, battle and slip tests each keep their own copy too. I'm putting one helper on GameTest that takes a step (13 by default) and optional params, saves them before boot, and waits two seconds. StartBattle and RunUntilFighting move there as well, and the per-class copies go.

For this class, StartGarage becomes a one-line call that passes a PlayerParams with Name "Me" and Region "de". Level is left at its default. One edge case needs a look: the game probably reads PlayerParams_str into StaticData.PlayerParams at boot, but I have to confirm that, because the leaderboard checks depend on "Me" and "de" being the current player's values. The wait also changes from five frames to two seconds. The existing leaderboard tests should still pass unchanged, which pins down that saved params reach the player exactly as the in-memory assignment did.